The MP3 header builder does redundant work: the constructor casts a literal that already has the right type, and GetHeader zeroes a byte array that is already zero-filled when it is created. Clean this up without changing the header bytes that get produced, so the code stays easy to read.

The constructor sets ver with an explicit (UInt32) cast on 0xFFFFFFF1. That literal exceeds the int range, so C# already types it as uint and the cast adds nothing. In GetHeader, the buffer is allocated with new byte[DBDataConverter.MP3HeaderSize] and then passed to Array.Clear over its full length. A fresh managed array is always zero-filled, so that call only repeats what allocation already did. I am dropping both, along with the comment that explains the clear. The zero padding of the unused tag and name bytes still comes from the allocation itself.

The header output must not change. The "MP3" tag still goes in at offset 0 and the version at offset 16, and ver's value is the same. A test should build a fresh header and check that those positions hold the expected bytes. It should also check that the padding bytes stay zero. Other files in the set may need the same kind of cleanup, and I still need to look at them.